In GlobalUtil, two time-formatting helpers build a string into a local variable and then immediately return that variable. One formats a span as days, hours, minutes and seconds, and the other turns a millisecond timestamp into a date string. The temporaries (str, timeTransformationStr) add noise without meaning. Simplify both so they return the formatted value directly, and keep the output exactly the same.

The duration formatter computes day, hour, min and second. It concatenates them with the 天/时/分/秒 labels into str and then returns str. The timestamp formatter converts milliseconds to seconds and adds them to a parsed 1970-01-01 base. It converts the result to local time and builds a zero-padded "yyyy-MM-dd HH:mm:ss"-style string through FillFoTwo into timeTransformationStr, which it then returns. Neither temporary is read anywhere else, so returning each expression directly is a purely mechanical cleanup. The same tidying of write-only locals (an unused Task_coroutine variable, a redundant path alias) is probably going in alongside it in the networking code.

I am not touching the date arithmetic itself, such as the odd parse of a formatted "1970-01-01" string. Changing it would risk changing behaviour, and this pass is about unused or redundant locals only. The concatenation order and every FillFoTwo call stay as they are, so output is identical. No callers need to change. A test would pin a known span, for example one covering a day plus some hours, to its string. It would also pin a fixed timestamp to its formatted result, assuming a fixed time zone, so any accidental reordering is caught.